Once the overview section is collapsed, its collapse button sits outside the narrow panel or behind other controls, so the user cannot click it to restore the overview. The console's collapse button has the same covering problem. Both section buttons should stay visible and clickable in either state, and collapsing then restoring should bring every hidden control back.

Right now `collapseOverview` is anchored top-right inside `overviewPanel`, and a click collapses the panel to 55 px. Whether to collapse is decided by `overviewPanel.Width > 60`, and for the console by `consolePanel.Width > 60`. After collapsing, the button keeps whatever left position the anchor gives it, which can fall outside the panel, and its z-order can leave it behind the title. My plan is to bring both buttons to the front when they are added, and to place the overview button explicitly: x 9 when collapsed, `overviewPanel.Width - 217` when restored. I also want the collapse decision to follow what the user can see (`instanceCards.Visible`, `console.Visible`) rather than a width check. When the console collapses, the overview grows and the console panel changes width too, so the console's width is not a reliable signal for which state the section is in.

The existing test finds the restore button by its "▼" text. I'll keep one reference to the button instead and click it twice. The test should check that the collapsed button's bounds lie inside the panel's client rectangle. It should also check that `GetChildAtPoint` at the button's middle returns the button itself. For the console, it should collapse and restore, and confirm that the console, `commandBox` and the SENDEN button are all visible again.